When a contact's birthday is deleted in Outlook, the next sync leaves the old birthday at Google. Removing a birthday should carry through to Google just like any other field change, so that both sides end up agreeing that the contact has no birthday.

Outlook never stores an empty birthday. It marks "none" with the date 4501-01-01. In the Google handler, the code that builds the person for an update sets `person.Birthdays` only when a birthday exists. When there is none, it leaves the field as it is, so the update never clears it and the stale date stays at Google. The fix is an explicit else branch there that sets `person.Birthdays = null` and states that the update clears it. Probably the mapping from Outlook's 4501 date to no birthday already happens on the Outlook side, but I still need to confirm that, and also confirm that the People API update really clears birthdays when they are sent as null.

In the sync test I extend the existing two-way scenario. Anna already gets a new job title in Outlook. I also set her birthday to 4501-01-01 there and save, then sync. After the sync the test asserts that `AtGoogle("Meier").Birthday` is null, next to the job-title and company checks. That pins down that a removal propagates and is not just ignored.